Each test in the engine collection is supposed to behave like a fresh start of the game. Today only the engine and the event aggregator's events get reset between tests. The game also keeps state for the life of the process: its singletons, the cache of loaded resources, and the input's set-up flag. That state carries over from one test to the next. A singleton or cached asset left by an earlier test can leak into a later one, so results depend on test order. Every test should start with none of this process-wide game state left behind.

Right now the World constructor calls Engine.Reset and then clears the event aggregator's private static _events dictionary through reflection. Nothing else is reset. The game code holds more state for the process's life. Singleton fields named instance or _instance keep the previous test's objects. ResourceManager keeps a static _loadedObjects dictionary. DPInput keeps a static initialized flag, so its set-up probably does not run again. The Pets kit already clears FoodManager's instance and now PetVisualManager's by hand. That approach doesn't scale, and it misses every singleton that no kit knows about.

I'll move the resetting into a single helper that the constructor calls. Naming each singleton would need constant upkeep. Instead I'll scan the game assembly, reached through TownLoader's assembly, and look only at types in the game's own namespaces (DRATEREX, ZenvoRix, DPParentsLock, or none). On each type I'll null every static field that holds the type itself and is named "instance" once leading underscores are trimmed and case is ignored. I'll skip open generic types, because SetValue can't act on them. I'll also skip readonly and literal fields, since those can't be written and are probably meant to be fixed. Declared-only statics keep the check from reaching into base types. The fixed ones stay explicit: _events cleared as before, _loadedObjects cleared, and initialized set to false. One binding-flags constant, covering public and non-public statics, serves all of these.

The reset has to run before TownHost.Scenes.RegisterAll, which already follows it, so that registration sees a clean slate. The kits' own SetStatic calls become redundant but do no harm. A test should pin this down. Create a singleton, loaded asset, or initialized input in one test, then check in a second World that the instance is null, the cache is empty and DPInput sets itself up again. It should also confirm that a readonly instance field is left alone.